GetAddressIp no longer reports what ASP.NET says about the client. It swallows the missing-request case and blanks out any value that does not parse as an IP, so callers get an empty string and cannot tell what happened. It should pass through the request's UserHostAddress as-is, like the other request helpers being thinned out alongside it.

Right now GetAddressIp reads HttpContext.Current. If there is no current context, it returns an empty string. Otherwise it takes Request.UserHostAddress and returns it only when it is non-empty and IPAddress.TryParse accepts it, and returns an empty string in every other case. That extra layer makes three situations look the same: no request, an empty value, and a value the parser rejects. It also makes the helper stricter than the framework it wraps. Requests.GetFormString and InterMethod are being cut back to plain wrappers at the same time, so I am making this helper a direct pass-through of HttpContext.Current.Request.UserHostAddress. I am not adding some other normalisation here.

With IPAddress gone, the System.Net using in this file has nothing left to serve, so it goes too. I also need to update the summary so it no longer promises an empty string. The main edge case is a call made outside a request. That no longer yields an empty string: HttpContext.Current is dereferenced directly. Whatever UserHostAddress holds, including null or a malformed value, now reaches the caller unchanged. Callers that relied on the empty string, probably logging or background paths, still need a look. A test should check that inside a request the return value equals Request.UserHostAddress exactly. It should also check that a value IPAddress.TryParse would reject is no longer replaced by an empty string.